The segment intersection routine and the point-side test in MeshCutTools are hard to read and easy to get wrong. In the intersection math, the value called the divisor is actually the numerator, and the one called the "divident" is really the denominator. In the side test, the value named for the last point is computed from p1, and the value named for p1 is computed from the last point. The results are right today, but anyone who edits this code is likely to be misled. The names should say what each value holds, and behaviour must not change.

The intersection code finds where the line through p1 and p2 meets the line through p3 and p4, using the standard determinant formula. For the x coordinate it builds the cross-product expression and names it `divisor`. It builds the shared determinant term and names it `divident`. It then computes `divisor / divident` after checking that `divident != 0`. So the thing called the divisor is what gets divided, and the thing called the dividend is what it is divided by. The misspelling adds to the confusion. The y block has the same problem with `divisorY` and `dividentY`. I am renaming these to `numerator`/`denominator` and `numeratorY`/`denominatorY`, and fixing the comments above them to match. Numerator and denominator say exactly which part of the fraction each one is, so a reader no longer has to wonder which side of the division is meant.

The two denominators are the same expression, so I could compute it once and share it. I am leaving them as two values for now, so this stays a pure rename that is easy to review. Whatever the zero-denominator `else` branches do stays as it is, and I am not touching them.

In the later side test, the code already knows p2 and p3 fall on opposite sides of something. It then computes the signed-area expression for the triangle (point, p2, p3) with p1 and with `lastp`. The p1 result goes into `valuelastPoint`, and the `lastp` result goes into `valuep1`, which is backwards. The only use shown is `Mathf.Sign(valuelastPoint) != Mathf.Sign(valuep1)`, and that comparison is symmetric. Swapping which name holds which expression therefore cannot change the outcome. I still need to check further down in that block that neither variable is used on its own. If one is used alone, the swap would change meaning, and I would have to look at whether the old or new binding is the intended one.

Since nothing should change in behaviour, a test should fix the current results. It should check the intersection point for a few non-parallel segment pairs, including ones where the code swaps p3 and p4 beforehand. It should also cover a parallel pair, where the denominator is zero, to confirm that branch still runs. For the side test, it should use a case where p1 and `lastp` are on opposite sides of the p2–p3 line and a case where they are on the same side, and the answers should match before and after the rename.